HasChanged fires synchronously in the middle of a running command, for entities and for their boxed values. A handler that reloads a UI section, and so runs another command, re-enters the command machinery. Change notifications should arrive on idle, once per sender, after the command finishes. Boxed values should follow the same timing as their owning entity.

Right now _OnHasChanged on a boxed value raises HasChanged with itself as sender at once. When a parent is set, it then calls _parent.Touch(). Touch on the entity is about to stop raising straight away. It will instead mark the project as having unsaved changes immediately and defer the event through the scheduler via RaiseOnIdle. If the boxed value still raised synchronously, boxed-value listeners would still run inside the command and the reentrancy problem would remain.

I split out a private _RaiseHasChanged(sender). When a parent exists, _OnHasChanged hands that method to _parent.RaiseOnIdle, which routes through the project's scheduler (it drops repeats) or invokes at once when there is no project, and then touches the parent. Without a parent there is no scheduler to reach, so I raise directly. The test should pin down that nothing arrives before idle, and that after idle each changed entity appears exactly once, even when it changed several times.